A user who finishes sign-in through the MFA (TOTP) step gets a cookie, but the sign-in is not recorded the way a password-only sign-in is. The session never appears on the account's sessions page. The principal also lacks the name-identifier claim and the "name" name-claim type that the password path uses, so code that reads the user's id or name from the principal can behave differently. Both sign-in routes should produce the same identity and the same session record.

In LoginMfa, once the code checks out, the component builds claims ("sub", "name", "email", "FullName"), wraps them in a ClaimsIdentity with only the "Cookies" authentication type, and signs in with a non-persistent cookie that expires after eight hours. The password path in Login.cshtml.cs is gaining a "name" name-claim type, ClaimTypes.Role as the role type, and a TrackSessionCommand sent after sign-in. I want the MFA path to match it rather than building its own variant. I add a ClaimTypes.NameIdentifier claim carrying the user id, because downstream lookups probably use that rather than "sub". I also pass "name" and ClaimTypes.Role to the ClaimsIdentity constructor, so User.Identity.Name returns the username.

After SignInAsync I store "sub" in the session, the same as the password path. That keeps Session.Id stable across the following requests, which matters because the sessions page compares the recorded id with its own. Then I send TrackSessionCommand with the user id, the session id, the remote IP (empty string when it is absent) and the user agent. HttpContext is nullable here, so I dereference it once with "!". I need to add the Sessions.Commands using. A test should sign in with a TOTP code and check that /account/sessions lists that session.